Clicking a thumbnail should update the selection state and preview image of the image manager that owns that thumbnail. Today the global image manager instance gets updated instead, which can leave the preview and selected path out of sync with the view the user clicked in.

The click handler in ClickImageDown sets three things on ImageManager._instance: selectImageItemIndex (from the parent's name), selectImagePath, and smallImage.sprite (built from the Item png under persistentDataPath). Whichever object is registered as the singleton gets these writes, not the one the clicked item belongs to. That probably breaks once more than one image manager is alive, or when the static instance is replaced or not yet set. I want these writes to go through a per-item reference to the right manager, called manager. Whether that field already exists in the class or still needs declaring and wiring up still needs a look.

I leave SecondPageManager._instance alone for the file name and page count, since nothing here suggests it is ambiguous. Where manager gets assigned, at spawn time or in the inspector, needs checking so a click before assignment does not throw. A test should click an item under a non-singleton manager and assert that its selected index, path and sprite change while the global instance's do not.